The projected WinRT classes in WindowsUdk.System.UserProfile, including AccountSwitcherUser, use backing state that no class actually declares: the inner object reference, the cached statics reference, and the per-type query-interface and additional-data caches. Because of that, the classes do not compile. Each class should declare its own state so the projection builds and behaves consistently across the namespace.

In AccountSwitcherUser, ThisPtr and _objRef_global__WindowsUdk_System_UserProfile_IAccountSwitcherUser both read `_inner`, yet the class never declares it. The statics object reference, the query-interface cache and the additional type data cache are probably used further down the same way, by the statics accessors and the ICustomQueryInterface and IWinRTObject members, also without declarations. I plan to declare these fields directly at the top of the class body. The other option would be a shared base type or a generator partial, but the class is sealed and already implements the interop interfaces itself, so per-class fields are the simplest fit. The `___objRef` statics field is static because the activation-factory reference is shared across instances. `_inner` and the two ConcurrentDictionary caches stay per-instance.

The same gap exists in the sibling classes in this namespace. Those with statics or factory interfaces also need a static object-reference field. Those without, like the extension-style classes, need only the three instance fields. The field names have to match exactly what each class already references. A build of the namespace is the real check. A test could then create an AccountSwitcherUser and confirm that interface casts go through the query-interface cache.